The ride class carries a passenger-rating feature that does not belong there: two rating properties, a lookup that returns Nothing for unknown rides, and a method called SAVE_ALL that saves only the rating, through the rating insert procedure, with the rater fixed as passenger. The name promises far more than it does, and the class mixes ride data with rating persistence. The ride class should go back to describing rides only, with rating handled outside it and no caller left depending on these members.

Today cCorrida exposes PontuacaoAvaliacao and ObservacaoAvaliacao, a shared GET_OBJECT_BY_CORRIDAID that builds a cCorrida and returns it only when corridaId is above zero, and SAVE_ALL. SAVE_ALL opens a DataAccess on Modulo.TXONSQLConnection and runs usp_IxdeNex_SetAvaliacao_Insert with @CorridaId, @Pontuacao, @Observacao and @Avaliador fixed at 1. It has outputs @Ret and @CodGarnevio. It returns @Ret when the call succeeds and the value is not DBNull; otherwise it returns 0, and exceptions go to FixErrors.TrataErroAsync. Despite its name, it saves only the rating. The @CodGarnevio output is never read here.

I am taking the whole block out rather than renaming SAVE_ALL or giving it a rater argument. Both properties exist only to feed that procedure, and the lookup helper exists only to fetch a ride before rating it. Keeping any of them leaves the ride class holding rating state that has nothing to do with its own data. The service code is being split into Partial Module Modulo files by concern. Rating probably belongs on that side, but where it should go still needs a look.

The risk is callers that still set PontuacaoAvaliacao, call GET_OBJECT_BY_CORRIDAID or call SAVE_ALL, so I need to search the project for all three and move each one to wherever the rating is handled. A test should confirm that saving a rating still gives 1 when the procedure accepts it and 0 when the call fails, and that the project still builds with cCorrida no longer having these members.